The touch-move handler in OblaLio computes the new host cursor position through locals named num, num2, num3 and num4. The names say nothing about what each value is, so the scaling math is hard to follow. The locals should get descriptive names, and behaviour must not change.

In the touch-move branch, the handler reads touchInput.moveDx and moveDy and divides each by 100.0. It then subtracts that result divided by 10.0 from hostScene.CursorRay.X and Y. The resulting position goes into a new TouchEventArgs, which is passed to OnMouseMoveImpl. The comment above already says the deltas are divided by 1000 in total and subtracted from the cursor. The names num, num2, num3 and num4 hide which value is a scaled delta and which is the resulting coordinate, so a reader has to trace each one.

I will only rename the locals: moveX and moveY for the scaled deltas, cursorX and cursorY for the resulting position. I considered merging the two divisions into a single divide by 1000. I am not doing that, because floating-point results could differ slightly, and this should be a pure rename. Nothing outside this block uses these locals. The moved cursor coordinates should stay exactly the same, so any existing test of cursor movement should pass unchanged.